The scripted walkthrough in Program is awkward to read and quietly fragile. Its Press helper takes a key name as a string and maps anything other than "Space" to Escape, so a typo or a new key is silently turned into the wrong input. The player's controller is looked up again at every step, and one wait is split into two calls for no reason. I want the walkthrough to take real key codes, send exactly the key asked for, and read more directly, with the same sequence and timing as today.

Right now Program drives the level by hand. It waits for the "Level" scene, grounds the player's feet on "ground", then pushes Space through Press at the story screen, the first line and the black screen, touching "blue_1" and "exit_1" in between. Press takes a string and adds KeyCode.Space only when the string equals "Space". Any other string becomes KeyCode.Escape. Every call site passes "Space", so that mapping is never tested, but it is a trap: Press("Enter") would send Escape without any error. The fix is to have Press take a KeyCode and add that key to Input.keys as is. The helper in the tests already calls Press(KeyCode.Space), so this also brings the two call styles into line. The log line still reads key + " pressed". With a KeyCode that comes out as the enum name, so the output still says "Space pressed".

player.GetComponent<PlayerController>() is called three times. I'll fetch it once into a local, controller, right after finding the player, and use it for the feet trigger and the blue piece and exit triggers. The component doesn't change between frames here, so this is only cleanup. The velocity line still looks up Rigidbody2D inline, which is fine. The back-to-back Engine.Run(2.5f) and Engine.Run(1) become one Engine.Run(3.5f). That should be the same overall time passing, though whether one long run steps the same as two shorter ones depends on how Engine.Run is written. That's worth checking if the printed velocity shifts.

The LevelTests helper Layer is being inlined into Scenes.Make<BoxCollider2D> in the same pass. There's no new behavior to pin down. Running the walkthrough should print the same sequence of messages as before, with "Space pressed" at the same three points.